In the layout panel's settings dialog, picking a type such as 桃花, 文昌 or 破财 reloads the positions and refreshes the panel, but the choice is not remembered anywhere. The room detail reads the current feng shui type from the shared user data, so after the user switches type it still shows the type set earlier, for example the one worked out from the door's facing when the screen opened. The panel and the room detail should always agree. Whatever type the user picks in the dialog should become the current type everywhere it is read.

Right now each of the eight settings buttons (Set_taohua, Set_huohai, Set_wenchang, Set_jiankang, Set_caiwei, Set_hunbian, Set_xiaoren, Set_pocai) passes a literal type name to FangWeiDuiYing. It splits the result on '#' into info, calls InitInfo and hides SettingDialog. The type itself lives only in that literal. Meanwhile the screen view's BeginInit now fills UserData.instance.FengShuiType from the compass facing before it loads window 49. So the shared value starts out right, but once the user picks a different type it goes stale, and the room detail probably reads that stale value.

The fix is to write UserData.instance.FengShuiType in each handler before the lookup. The smallest way is to assign inside the argument, FangWeiDuiYing(UserData.instance.FengShuiType = "桃花"). An assignment expression yields the assigned value, so the lookup gets the same string as before and the shared state is updated in the same step. I could fold the eight near-identical lambdas into one helper that takes the type name. That would be tidier, but it reshapes code this fix doesn't need to touch. I'll keep the handlers as they are and update the comment above them.

The type names have to match exactly what other readers compare against. MenWeiType returns 桃花, 文昌, 破财 and 祸害, and those are the same strings the dialog uses, so the door-derived type and the user-picked type share one vocabulary. I still need to check that the room detail's lookup knows all eight names, including 健康, 财位, 婚变 and 小人, which MenWeiType never produces. The assignment also happens before InitInfo, so anything InitInfo reads from UserData already sees the new type.

A test should open the layout and pick each of the eight buttons in turn. After each pick it should check that UserData.instance.FengShuiType equals the chosen name and that info matches what FangWeiDuiYing gives for that name. It should also check that the room detail opened after a switch shows the new type, not the one set in BeginInit.